The slip builder helpers take their alignment argument under inconsistent names. Some call sites say `align:`, others say `alignment:`. The two-column helper also uses an `isSplittable` flag whose meaning reads backwards. Slip authors want one consistent, self-explanatory parameter name across the printing helpers so calls read the same everywhere and are harder to get wrong.

In this slip, the currency-conversion block passes alignment to `BuildRowsWithWordWrap` as `align: RowAlign.Left` and `align: RowAlign.Center`. Elsewhere `BuildTextRow` is called with `alignment:` in some slips and `align:` in others. The builder signatures are being unified on the name `rowAlign`, and the two-column helper's `isSplittable: false` becomes `forceTwoColumns: true`. Once that happens, every named-argument call that uses an old name stops compiling, so each call site must be renamed. The calls here only change the argument label. The values, the `string.Format` texts and the `BuildNewLine` spacing stay the same.

Renaming call sites, rather than keeping overloads or aliases for the old names, avoids two spellings living side by side. I still need to check the remaining slips for leftover `align:` or `alignment:` usages, and also unused imports. A test should confirm the slip output is byte-identical for the left and centered wrapped rows.